Three things go wrong in the GATT server today. If a disconnect is queued right after a connect, it can run while the services are still being set up, so the connection does not actually close. Long writes from a client arrive in chunks at different offsets, but each chunk replaces the whole stored value, so only the last piece survives. The local-name entry in the advertising packet has the wrong length byte, so scanners read it wrongly. The client has the same connect/disconnect race. A disconnect should always close what the connect opened, long writes should produce the full value, and the advertised name should be read correctly.

The message loop dequeues a request and calls its handler. AdvertisStartPeripheral is async void, so it returns at its first await and the loop takes the next request at once. A DISCONNECT queued behind a CONNECT can therefore run AdvertisStopPeripheral while the start is still creating services. Whatever the start finishes afterwards stays open. I will make AdvertisStartPeripheral return a Task and have the loop Wait on it for CONNECT only. That keeps the rest of the queue ordered behind the start, and the other handlers keep their current behaviour. Blocking there is probably fine because the loop runs on its own thread, but I still need to confirm that nothing in the start depends on that thread being free. The client's ConnectDevice has the same race and gets the same fix, and its comment needs updating to match.

In the write handler, the value is cleared and then refilled from the request stream, so the request's Offset is ignored. I will read the bytes with ToArray and pass them to SetValue with the offset. SetValue currently clears the value as well, so it has to change to keep the bytes before the offset and replace the rest. TotalBytes should then count only the bytes in this request. The SetValue test should write a value, then write again at offset 3, and check that the front is kept and the tail replaced.

In an advertising structure, the length byte covers the type byte plus the data. The code writes localnamemax, the name length alone, so it is one short. The fix is to write localnamemax + 1. The truncation bound of 31 - (pos + 2) already reserves room for both header bytes, so it stays as it is.

A UI test should click connect and then disconnect immediately, and check that the client status is empty and the server shows no connected clients.